The map control in the DataHub web view still targets the Silverlight Bing Maps control and Silverlight-only framework APIs, so it does not compile in the WPF-based web view project. It should build against the project's stubbed map control namespace and behave as before. Pushpin placement, centering around pushpins and the transform it reports to hosting pages must all stay the same. Until the control compiles, the rest of the web view cannot use it, and it blocks moving the other controls over.

Right now the control imports Microsoft.Maps.MapControl and its Core namespace. It types BingMap, the public Map property and every Location it builds against those types. It sets BingMap.RenderTransform to a Silverlight CompositeTransform, and its transform method reads ScaleX, ScaleY, TranslateX and TranslateY straight off CompositeTransform instances. WPF has no CompositeTransform. Several other calls also depend on Silverlight signatures, so the file fails to compile for more than one reason.

The map types are the easy part. I point the usings and all fully qualified names at WebView.Stubs.Maps.MapControl, including the XML doc crefs so they still resolve. The stubs probably need to expose Map, MapLayer, Location, MapEventArgs and PositionOrigin with the members this file uses. I still need to check that against the stub library, since other files in it are gaining members too, such as bounds on LocationRect.

For the transform, WPF's closest equivalent is a TransformGroup holding scale and translate parts. I use the creation helper and the scale and translate get/set extensions from Valrotia.Helper. The other option is to hand-build ScaleTransform and TranslateTransform children everywhere, which would scatter assumptions about child order through the file. Initialisation matters here. WPF's default RenderTransform is not a TransformGroup, so OnApplyTemplate must install the helper's group. Otherwise the type check in the transform method always fails and the method reports identity. I keep the arithmetic exactly as it is. Scales multiply, this control's translation is scaled by the parent's scale, the parent's own translation is not added, and only the first ancestor is examined. A render transform that is not a group, or a missing BingMap, still yields a fresh identity group.

Three smaller WPF differences also break the build. Dispatcher.BeginInvoke in WPF takes a Delegate, and an anonymous method cannot convert to that type, so the deferred CenterMapAroundPushpins call needs an explicit Action. It is still queued, but WPF's default Normal priority runs it ahead of the layout pass, not after it. UserControl.Content is typed as object in WPF, so I cast it with as DependencyObject. Content that is not a dependency object then becomes null, and the existing null check skips it. PushpinMouseEventArgs has a private MouseEventArgs field that nothing can set, so it needs a constructor taking the mouse args. I should check wherever it is raised to make sure it is built that way.

Edge cases: the helper has to return a group whose getters read identity values (scale 1, translate 0) before anything is set. Otherwise the combined transform multiplies against zeros. If a parent's GetTransform returns a plain MatrixTransform, the code falls back to this control's own transform, which is the same as today. Code elsewhere that casts the returned transform to CompositeTransform would break at runtime rather than at compile time, so it needs a search.

A test should cover the transform method. With no ancestor involved it should return the map's own group. With a parent group of scale s, the combined scale should be the product and the translation should be the control's translation times s. A non-group render transform, and a null BingMap, should each give identity values. A round-trip test of the helper's setters and getters is worth having too. It is also worth checking that centering still happens when CenterAroundPushpins is Always and that collapsed pushpins stay out of it.